Many client scripts carry stale using directives that pull in namespaces they no longer reference, and a few import classes as if they were namespaces, such as CoEx, GUIHelper, AndroidHelper and WorldTourLeaderboardsView. This clutters the files, draws compiler warnings and can break the build. The imports should list only what each file actually uses, starting with this manager.

This manager imports TorneVik.Common.Models.Game, the Button, Overlays, Store.Subscription and Views namespaces, and an Analytics alias pointing at Utilities.Analytics. As far as I can tell, none of these are referenced in the class body. The other imports, including Audio, PuzzleShare, RewardMoments, ConfirmPurchase, Configuration, Constants, Utilities, ViewManagement and the AnalyticsStartContext alias, stay in place because they are used. I am removing the unused ones here instead of suppressing warnings, so the file states its real dependencies.

The alias needs the most care. It probably existed to settle a name clash between the Utilities.Analytics type and an Analytics namespace. I still need to confirm that no bare Analytics reference is left in this file, or that the Utilities import still resolves it without ambiguity. The same cleanup runs across the other scripts. Wherever a directive names a class instead of a namespace, I switch it to using static rather than deleting it, since those files rely on the static members. The check afterwards is a clean compile with no new ambiguity errors and no change in behaviour.